The typed table for the aaAAARptWizardTemplateSave result has no column for the "File" value that the report wizard template save returns. That value cannot be read from a typed row today. The table should declare it so report templates round-trip completely.

Right now the aaAAARptWizardTemplateSaveDataTable constructor hands FendarenDataTable a fixed list of column name and type pairs: EditorList, the UDParam fields, ViewerList, nvDisplay, nvProcedure, nvTableName, qRptType, vaRptName and vaRptTitle, all strings. Any field missing from that list has no column in the table. The template data probably carries a "File" value as well, so it gets lost or can't be accessed. Other tables in this batch are being brought in line with their procedures' actual columns in the same way.

The fix is to add "File" with GetType(String) to the end of the constructor's argument list. That fits how every other table here declares its schema, and it is less work than a separate AddColumn call. Appending at the end keeps the existing column positions, which matters if any code reads columns by ordinal. I still need to check whether aaAAARptWizardTemplateSaveRow should get a typed File accessor, and whether anything in the data source actually supplies that column. A test should build the table and assert that it has a "File" column of type String, and that the existing columns keep their order.